Every time something asks the game-object pool for an object by name, it makes a new instance, even when an earlier one has been hidden and sits unused. Hidden objects should be reused, and a new one made only when all existing ones are showing. This stops objects piling up. Separately, the gift pack's refresh time should no longer start at a default of 1.

Right now GoPool.Get loads the prefab with Resources.Load and instantiates it on every call, and nothing keeps the result. So each use leaves another object behind. I'll keep, per name, a list of the ActionGo wrappers it has handed out. Get first drops entries whose go has been destroyed, since Unity's null check catches those. It then returns the first one that is not Active. Only if every kept object is showing does it instantiate a new one and add it to the list. I'm keying on "not Active" instead of adding an explicit return call, because callers already hide these objects and may never hand them back. I still need to check that ActionGo.Active means the GameObject is active.

In MainModel, giftPackRefreshTime loses its default of 1. MainPanel now sets it from the pack's end time, and the fill divides giftPackTimeNum by it, so a stale 1 would only hide a missing assignment. A test should show that a hidden object is reused, a new one is made while all are shown, and destroyed entries are skipped.